Several names in the controller selection view model don't match what they hold, which makes the code harder to read and review. The loop variables over fixed controller addresses are called "entry" or "controller" but hold IP addresses. The array parameter of the filter search is singular. The host key dialog result is called "unsecure" even though it can be any accept, deny or disable choice. The configuration check's parameter is a bare "c". I want these names to say what they hold, with no change in behaviour.

The host key handling reads badly today. The result of QueryRemainingHostKeys or QueryChangeHostKey is stored in a variable called unsecure. That value is an AcceptHostKeyChoice and can be AcceptPermanently, AcceptTemporarily, Deny or DisableSecurity. Nearly every branch that reads it asks whether it means accept or deny, so the name suggests the opposite of what most branches check. The final return in finalAcceptanceMode compares it against Deny. I'll call it choice, because it is the user's answer to the dialog.

Two loops walk GetFixedControllerAddresses().Distinct(). One builds the lock icon tooltip and calls its variable entry. The other checks that every fixed address has a selected controller and calls its variable controller. That second one is the worst, because it sits right next to Controllers.Any(c => ...), where c really is a controller. Since the compared value is matched against CurrentIpAddress, it is an address, so both loops get address. DoFindControllersViaFilter takes params EthernetEntry[] entry, a singular name for an array, so it becomes entries. I'll leave the local currentEntry alone. It is the copy captured by the task lambda that calls Ping.PreparePingExecution, and renaming it gains little.

CheckControllerForConfigurationSettings uses c as the name of its only parameter across about forty lines of status and selection logic. I'll rename it to controller. Its body uses lambdas with x as the parameter, so the new name collides with nothing inside them. I am not adding a shorter alias or pulling the repeated Mode blocks for Update, InstallApplication and SynchronizeLicenses into a shared helper, even though they look duplicated. That would change structure, and this pass should be a pure rename, so each part can be read as behaviour-preserving at a glance.

The risk is in the compiler's scoping rules, not in logic. C# rejects a local that reuses a name from an enclosing scope. So in the method with the address loop, and in CheckControllerForConfigurationSettings, I need to make sure no other local or lambda parameter already uses address or controller. Every read of the old names also has to be replaced, or the code won't compile. In the host key block the name appears in many conditions, including the Accept calls whose third argument is choice == AcceptPermanently, so I'll rename with the IDE rather than by hand.

Renaming a parameter can affect callers. CheckControllerForConfigurationSettings is public, so any caller passing a named argument c: would break. The same applies to entry: for DoFindControllersViaFilter, though it is private. I still need to search the project for named-argument uses. Callers passing positionally are unaffected. If XAML or reflection binds anything here, it binds properties, not these locals, so that should be fine, but it is worth a quick look.

No new tests are needed, because the behaviour should not change. The existing tests for controller selection and host key acceptance should pass unchanged. In particular they should cover that Deny in finalAcceptanceMode still returns false and other choices return true. Fixed addresses that cannot be selected, or that have no Information, should stay checked, except non-Pfc controllers in Update, InstallApplication or SynchronizeLicenses mode. The tooltip should still list each distinct fixed address once. A clean build plus those tests is enough to confirm the rename is neutral.